Several UI action classes store values in a local variable named `str`: the Alipay response code, a CloudPay transaction id, a WeChat branch number, MeiTuan web API replies, invoice config JSON and a JingDong save message. The name says nothing about what the variable holds, so readers have to trace each use to find out. Rename each such local after what it holds, with no change in behaviour.

In the Alipay action, two methods put `response.Code` into a local `str` and then compare it with "10000". The batch query takes the success path when the code equals "10000". The shop detail query builds an error message and returns false when it does not. The name hides that this is the gateway result code, so I'll call it `code`. The same generic name turns up in files that change along with this one. The CloudPay cancel holds the reloaded TransId, so `transId`. The WeChat grid loop runs over branch keys, so `branchNo`. The MeiTuan PostWebApi results become `reply`. The invoice settings string becomes `configJson`. The JingDong SaveSetting out-message becomes `message`.

I'm only renaming locals, so each method has to read exactly as before. I'll keep `response.Code` in the Alipay error message as it is, since touching it would go beyond a rename. In MeiTuan's stock sync the reply is assigned and then never read, as its comment says. I'm renaming it anyway and leaving that behaviour alone. I need to confirm that no new name clashes with a field or another local in the same scope. `message` in the JingDong handler and `code` in the Alipay methods are the likeliest to collide. No new tests are needed. The existing ones should pass unchanged, and a build is enough to confirm the renames.